Several charts hand their X and Y arrays to ProEssentials through PEvsetW using bare numeric property IDs: 2135, 2140 and 3013. These numbers are unreadable and easy to get wrong. The calls should name the property they set, so readers and future edits can tell X from Y data.

Right now, after filling op1 and op2 (Points × Subsets values each, subset-major), this method calls Api.PEvsetW on plot.PeSpecial.HObject with literal property numbers. The trailing comments are the only thing saying that 2135 means the X array and 2140 means the Y array. The same pattern appears in the other chart classes, and one of them also uses 3013 for its X data. Nothing is functionally broken. The risk is that a swapped or mistyped number compiles silently and only shows up as a wrong plot.

I'll swap in PEP.faArrayXData, PEP.faArrayYData and, for the 3013 call, PEP.faArrayXDataII. I'll do this everywhere at once rather than define local constants, so the library's own names stay the single source. Before doing that I need to confirm that each constant's value equals the literal it replaces. Then the calls, counts and ReinitializeResetImage stay exactly as they are and behaviour doesn't change. A quick check is that each chart still renders the same data as before.